Several local variables in the GUI window controller have names that are hard to read or misleading. Some carry a double-underscore prefix, one is a three-letter abbreviation, and one reads like a yes/no flag even though it holds a count of units. The affected code is the shop card tooltip, the profile list, the three reward blocks, and the library notice setup. Anyone changing these screens has to work out what each value means before touching it. The locals should have descriptive names, and the drawn output, layout and text should stay exactly as they are.

The controller builds its screens in immediate-mode GUI code with many inline locals. In the shop card loop, the tooltip's rectangle, title and content are kept in `__shopTooltip_rect`, `__shopTooltip_title` and `__shopTooltip_content`. For unit-priced cards, `__isBuyableIfZero` holds the result of `Global._get_count_of_money_by_type`. If it is `<=0`, the cooldown-tick tooltip appears with "Your reserve is empty!". Otherwise the green footer shows the count. The profile list splits the stored "name|avatar" string into `sni` and replaces the placeholder "ccccccc" with "New player". The reward panel lays out three blocks from `__y` and `__height`. The library notice code keeps the looked-up card in `__finalHash` and switches on its "libtype".

None of this is broken. The problem is readability. The double-underscore prefix adds nothing. `sni` says nothing about what it holds. `__isBuyableIfZero` is the worst case: it reads as a boolean with inverted meaning, but it is an integer stock count that is also printed in the tooltip text. I will rename these to `shopTooltip_rect`, `shopTooltip_title`, `shopTooltip_content`, `reserveCount`, `nameParts`, `y`, `height` and `cardHash`. Each name now says what the value is, and the existing comments already describe those meanings.

I am keeping this to a rename of locals only. The code suggests larger cleanups, such as pulling the three nearly identical reward blocks into a helper, or renaming other odd locals like `_typeSPRIM`, `_iWP` and `_iHP`. Those would mix structural or wider changes into what should be a mechanical, zero-risk edit. Keeping it narrow means every expression stays the same apart from the identifier. That includes the rectangle arithmetic, the `<=0` comparison, the string concatenations and the `hash["descr"] as String` argument in the non-unit branch.

The real hazard is name collision. C# rejects a local whose name matches another local in an enclosing or nested scope. `y` and `height` are generic, so I need to check that the method holding the reward panel declares no other `y` or `height`, including loop variables or lambda parameters further down. I also need to decide whether a class field with either name would be shadowed in a confusing way. The same check applies to `cardHash`, `nameParts` and `reserveCount` within their methods. The shop tooltip locals are probably declared inside the per-card loop body, so their scope is per iteration, but I still need a look for any existing `shopTooltip_*` names nearby. Every use site of each old name has to be updated, or the build fails. `sni[0]` appears four times, twice in the placeholder check, once in the label and once in the `_selectedProfileName_Rename` assignment, and all four need changing.

Nothing outside this file needs to change, because these are method-local names. Reflection and serialization cannot reach them, and no Unity inspector binding depends on them.

Verification is mostly a clean compile plus a visual check. The shop tooltip hover area should still sit 13 pixels below the icon, as the comment notes. Unit-priced cards should still show the empty-reserve warning at zero stock and "You have in reserve: N units" otherwise. An empty profile slot should still read "New player", and selecting it should still clear the selected name. The reward blocks should still land at y = 100, 200 and 300 with their credit labels hidden when an award is "0". The library notice should still resolve the card's type from "libtype".